The contract pricing code still uses the old aircraft category and construction standard names: Ultralight as a category, AirForce as a standard, and Passenger as the default category. Those names no longer match the renamed taxonomy, which now has LightSportAndRecreational, ArmyGrade and MediumTransportNarrowBody. Pricing, engine-count estimates and reference estimates should use the current names, so the project builds and behaves as it did before. Comments should also describe the same choices in the new terms.

Today the part and man-day estimate in ContractPricingCalculator takes its own path when the category is AircraftCategory.Ultralight. That path applies the Ultralight construction standard effects. Other categories pick a standard from the policy's AllowedConstructionStandards: AirForce when the ArmyGrade option is allowed and Civil is not, and Civil in every other case. The engine-count helper also forces a single engine for Ultralight and at least two engines for HeavyTransportWideBody and MilitaryStrategicSupport, then clamps the result to between 1 and 4. The category enum and the construction standard enum have been renamed. Ultralight becomes LightSportAndRecreational, and the AirForce standard becomes ArmyGrade to match the option flag it was already keyed on. So these references have to follow. This is a rename only. The selection logic, the clamp and the use of the Ultralight construction standard in the light-sport path all stay as they are.

I map names one to one rather than rethink the rules. For example, I don't question whether light-sport aircraft should always get one engine. That keeps the change easy to review. I also update the comment that named AirForce, so it names ArmyGrade. The reference estimator's default of Passenger becomes MediumTransportNarrowBody, along with its comment. Other places probably still use the old names and need a search, such as the balance tables and the category catalog. Tests should pin down three things. LightSportAndRecreational yields one engine and the ultralight standard multipliers. A policy with ArmyGrade allowed and Civil not allowed picks ArmyGrade. A missing category resolves to MediumTransportNarrowBody.